When removal of previous finishings is on, the build history for a room drops every earlier step that shares even one finishing kind with the new step. If an earlier step built floor and wall finishings and the new step rebuilds only the floor, the earlier step is forgotten even though its walls may still exist. Later removals then miss those elements. The history should drop an earlier step only when the new step rebuilds everything that step built, so it keeps tracking elements that are still in the model.

Right now IsOverlappingBuildStep returns true when any of the four group-visibility flags (floor, wall, ceiling, baseboard) is set on both the existing and the new condition. UpdateBuildHistory uses that result to drop earlier steps when removal is on. A partial overlap is therefore enough to discard a step, and the finishings that the new step does not touch drop out of the history while they probably still exist in the model.

What I want is a subset test. The earlier step overlaps only if each kind visible in it is also visible in the new step, so for each flag it is "not in existing, or in new", and the four are ANDed together. The question is direction: whether the existing step is covered by the new one, not the reverse. A new step that builds more kinds than an earlier one still replaces it. The null-condition early return stays. I also want the overlap to require that the existing condition has at least one visible group. Without that, a step with no visible groups would pass the AND trivially and get dropped. I'll use the existing HasVisibleFinishingGroups helper for that check. I also have to update the doc comments on both methods to describe the new rule.

Tests should cover four cases. Floor+wall followed by floor alone keeps the earlier step. Floor followed by floor+wall drops it. Identical kinds drop it. An earlier step with no visible groups, or a null condition, is never dropped.